The iOS product filter screen has fallen out of step with the shared filter logic. It still expects the old section-title and expandable-item lists, a conditional reset button mirrored in the navigation bar, and cells that resize themselves. Meanwhile the filter view model now offers a product-count row, expandable refinement rows and an apply command. The screen should show the live count and expandable options in a full-screen list. Under the list it should have an apply button and an always-visible "Clear all" button. Picking a brand and applying must narrow the product list, so browsing by filter works again on iOS.

Today the controller derives from BasePageSheetListViewController. Its cell mappings are name-based: SectionTitles to a title cell, ExpandableItems to an expandable cell, and then whatever extra mappings the theme's ProductFilterViewCellMappingValue supplies. LoadView only defers to the base, so the select and reset buttons come from whatever that page-sheet base provides. The bindings set a right bar button item from ResetButtonTitle through ShowResetButtonValueConverter, and hide or show the reset button by the same rule. They also wire ButtonTitle, SelectButtonTapped and ResetButtonTapped, and take the expand interaction from ExpandAnimation. ExpandCell reads args.Cell.ExpandedHeight and calls Update on the cell between BeginUpdates and EndUpdates.

The view model side now speaks in typed cell view models. A TotalProductsCellViewModel carries the count, and ExpandableFilterCellViewModel rows hold the options. The screen-level members are AnchorButtonTitle, AnchorButtonCommand, the clear-all command, ViewTitle and ExpandCellAnimation. The expandable cell now binds its own title, option list, selection command and IsExpanded. So the old property names and the cell-driven height change no longer have anything to attach to. I'll switch to typed CellMapping<T> entries backed by nibs for TotalProductsTableViewCell and ExpandableFilterTableViewCell. I'll drop the theme-provided extras, because the filter list only ever holds these two kinds. The base becomes BaseListViewController, since the layout I want is no longer a page sheet with navigation-bar buttons.

For the layout, I'll instantiate the AnchorButtonWithResetTableView nib in LoadView. I'll hand its table to TableView before calling base.LoadView, so the base sets up its source on that table rather than making its own. I'll take Button and SecondaryButton as the apply and reset buttons, and then make the anchor view the controller's View. The ordering matters: the base must see TableView already set, and assigning View last keeps the base from replacing it. I could keep the reset button in the navigation bar as the code does now. But having both actions anchored under the list is the design, and it removes the converter-driven visibility altogether. The reset button simply always reads Strings.ClearAll.

Titles are set directly before binding so the buttons aren't blank on first show. ViewModel may still be null there, hence the null-conditional. Taps bind through BindTouchUpInside to AnchorButtonCommand and to the clear-all command. Its name is spelled ClearAllComand on the view model, and the binding has to match that exactly. The view title binds to NavigationItemTitle.

ExpandCell no longer touches the cell. Inside the update block it invokes args.UpdateCell, which flips the model's expanded state, and reloads the row at args.Index in section 0. That assumes the whole filter list is one section, which holds with a flat ListItems. It's also why the reload must follow UpdateCell, so the cell rebinds to the new IsExpanded. After EndUpdates the completion scrolls row 0 of section 0 to the middle, as before, and then calls args.Callback so the view model learns the animation has finished. Both delegates may be null, so they're invoked conditionally.

What a test should pin is the end-to-end flow rather than the UIKit details. Open a product search for "Increaser" and wait for three products. Tap the count row's filter link. Select the ClearPool brand in the brand refinement and see the filter's count row restart with "1". Execute AnchorButtonCommand and check that the same list is back on top with a single ClearPool product and a "Filter(1)" title. The nibs for the two cells and the anchor view must exist in the main bundle, and that still needs a look.